Two problems in the installer's product list. When products load, an item that is already in the list can be added a second time, which shows duplicates. When the view switches to product updates and the filter is rebuilt, the user's filter choice, search text and "show all versions" setting are lost. Both make the list confusing.

Under the "Add items to panel" log, the loading path passes all of installNewProductsListViewItems straight to productsListView.ItemsAddRange. It never checks what the view already holds. If this path runs again, or an item is already present, the same entry appears twice. I can filter the batch by ItemKey with productsListView.ContainsItem before adding it. That leaves the add call and the rest of the flow alone. A test should load a batch that overlaps the existing items and check that each key shows up only once. It should also check that new keys still get added.

In the product-updates branch, _productfilter is replaced with a fresh ProductFilter.CreateFilterForPackageBuildSelection, so Filter, SearchString and ShowAllVersions go back to their defaults. I still want a freshly built filter, because the installed products have changed. So I keep the old instance and copy those three settings onto the new one before ResetSelectedItems repopulates the view. I should check whether the filter has other user-facing state that also needs copying. A test should set a search string and show-all-versions, switch to updates, and check that both settings still apply.